When the rate prompt is showing on Android, pressing the back key does nothing. Today the back key only quits after a pointer release is handled while the prompt is active. It should quit the app at once, as it already does from the main menu.

In CRate, Update only calls check when isActive is set and the mouse button has just been released. The Android Escape test sits at the top of check. So the back key is seen only in a frame that also has a pointer release, and never after a choice has been made until Show runs again. Pressing back alone on the rate prompt is ignored. The fix is to move the platform and Escape test out of check and into Update, ahead of the isActive and release guard. Then it runs every frame no matter what the pointer does. check keeps the tap handling: it finds the object tagged "Game" and reacts to the choice.

I keep Input.GetKey as it is and do not switch to GetKeyDown, since quitting on the first held frame is enough. A test should bring up the prompt by solving level 0 several times, check that "Later" is shown, and then check that the escape key alone asks the app to quit.